The brand controller hides missing data. Saving or editing a brand ID that doesn't exist redirects back to the page as if it had worked. The inspection details pages render an empty view for a brand with no inspection record. Empty catch blocks also swallow real errors. Missing records should return a 404, and unexpected failures should surface instead of silently falling through.

Right now the detail actions wrap their work in try/catch blocks whose catch is empty, so any failure drops through to `return View(new CompanyProductBrandViewModel())`. InspectionDetails and ScheduledInspectionDetails look up `CompanyProductInspectionViews` by CompanyProductID and build a `CompanyProductBrandInspectedViewModel` even when nothing matches. The empty catch falling through is why the current test sees a `CompanyProductBrandViewModel` with a null CompanyProductID. SaveChanges and Edit, given an ID of 99 that was never stored, end in a redirect to the page. I'll make the empty catches rethrow so errors aren't masked. In both inspection actions I'll return HttpNotFound when `inspectionView?.DateOfInspection` is null, which covers both a missing row and a row that has no inspection date. SaveChanges and Edit also need to return HttpNotFound when the brand lookup comes back null. I still need to check the later part of SaveChanges to see exactly where that check belongs. I'm also adding [Authorize] to SaveChanges.

The test on a fresh controller should pin this down. SaveChanges and Edit with ID 99 should give HttpNotFoundResult. InspectionDetails and ScheduledInspectionDetails on the uninspected brand should also give HttpNotFoundResult. The existing 400 from PendingDetails(null) and the not-found from PaymentConfirmationDetails(99) should stay as they are.